The ROI and segmentation parameter handlers in these tool forms crash with a FormatException whenever a NumericUpDown's Value is not a plain whole number in its text form. This affects the circle or annulus centre X/Y, radius, annulus width, sector start/end angle, smoothing, dynamic offset, area min/max and threshold boxes. A fractional entry, or a decimal that prints with trailing zeros, kills the edit instead of updating the tool. Every such handler should turn the control's value into an integer directly. The sibling tool forms have the same handlers and should behave the same way.

Every ValueChanged-style handler here gets its integer the same way. It takes numericUpDown_X.Value, a decimal, turns it into a string with ToString(), and parses that string back with int.Parse. The result then goes to mDelModifyCenter, mDelModifyRadius, mDelSetSectorPhi or mRoiParam.AnnulusWidth, or into fields such as mMeanValue, mDynOffset, mJudgeDataMin, mJudgeDataMax and mThreshold. After that the handler calls mDelParamChanged(mStepInfoList, true) and ShowResRegInfo().

The round trip through text is the weak point. decimal.ToString() keeps the value's scale, so a fractional value gives text like "12.5". A whole value stored with a scale gives text like "12.0". int.Parse accepts neither, and the handler throws before the parameter or the step list is updated. A comment in one of the sibling forms assumes the text is always integral because the control shows no decimal places. That assumption is fragile. Value's scale can depend on how it was set, not only on DecimalPlaces, so I would rather not lean on it.

I will convert the decimal with Convert.ToInt32(decimal) and skip the string. There is no text parsing, and so no dependence on the control's formatting. One sibling form already calls Convert.ToInt32 for mRegCount, though it still passes in Value.ToString(). That call has the same string round trip and should drop it too. I am not adding a Math.Round or an explicit cast. An (int) cast would truncate, and I would like a fractional entry to move to the nearest whole value, not always toward zero.

The edge cases change. Convert.ToInt32 on a decimal rounds to the nearest integer, and a midpoint goes to the even neighbour, so 2.5 becomes 2 and 3.5 becomes 4. Anyone who expects the usual round-half-up will be surprised, and the comment in the sibling radius handler should say that the value is rounded. Negative centre offsets and zero convert as before. A value outside the int range still throws, now as an OverflowException from Convert instead of from the parse, but the designer limits on these boxes probably keep that from happening. The comments note the angle limits: StartPhi is limited to 0 to 360 and EndPhi to 1 to 360. So the sector angles pass through unchanged for whole inputs.

The same handlers are copied across several tool forms. Each one has some of the centre X/Y, radius, annulus width and sector-angle handlers and the smooth, dyn-offset, area and threshold handlers, so each needs the same edit for consistent behaviour. I still need to search the project for any remaining int.Parse calls on NumericUpDown text that these files do not cover.

A test should feed each handler a value whose text carries a fraction or trailing zeros. It should check that no exception escapes and that the delegate or field receives the rounded integer. Midpoint cases like 0.5 and 1.5 should be included so the banker's-rounding result is written down as expected behaviour. Plain whole values should give exactly the same integers as before. The test should also confirm that mDelParamChanged still runs once per edit and that the mInited guard still returns early while the form is loading.